Fetching a game definition's description lines from the native core doesn't work under the runtime the game and its tests now run on, because it rejects StringBuilder arrays in interop calls. Descriptions need to come back filled in again so each game mode shows its lines.

Today GameType declares NativeMetaGameGetGameDefinitionDescriptions as an extern that takes an [Out] StringBuilder[] and leaves marshalling each builder to the runtime. The runtime the game now runs on does not marshal arrays of StringBuilder, so this call can't work there. The same pattern shows up in GameLogBehaviour's NativeMetaGameGetGameLogNames, which is getting the same fix. I'll make the extern take an [Out] IntPtr[] of char buffers. A private overload with the old StringBuilder[] signature will route through the shared StringBuilderArray.Call helper, which allocates and frees the buffers and copies the UTF-8 results back. The caller that clears the list and caps it at five probably needs no edit.

Should I convert to string[] or rewrite callers? No: the overload keeps them untouched. Each buffer is stringSize + 1 bytes and starts with a zero first byte, so slots the native side doesn't write come back as empty strings. This relies on the native side writing at most stringSize + 1 bytes including the terminator. A test through the Game harness should check that a mode's description lines appear as written and that the list is capped at five.